The CIU platform code disagrees with itself on how a successful SCPI call is named. Different card classes compare `CIUVisaClient.ScpiErrorCodes` results against `Success`, `OK` or `None`. So the library no longer builds against the current error-code enum, and readers cannot tell whether these names mean the same outcome. The DDS LO card file also calls `Helpers.ByteArrayToHexString` with only the array and imports a namespace it does not need. Every status check should test for the one success value the enum defines, with unchanged behaviour otherwise, so the project compiles cleanly again.

In the DDS LO card code, every SCPI interaction follows one pattern. It calls `Query`, `OpenInterface` or `QueryIDN` on an LO card client, stores the `CIUVisaClient.ScpiErrorCodes` result, and compares it with `ScpiErrorCodes.Success`. This covers `:CALSTATe?`, `:PUPRESET?`, `:HWVER?`, `:FPGAVER?`, the EEPROM read and write loops, `:ACTION?`, `:POWer:WR?`, `:ATT:WR?`, `:SETUP?`, `:FREQuency:WR?`, `:RUNCAL?`, `:TEMP:RD?`, `:LOCKREAD?`, `:CLOCKOUT:WR?`, and the raw `:READ?`/`:WRITE?` memory helpers. Any other value is logged and turned into a `CIUException`. The exception is the open and IDN paths, where a non-success status just leaves the card undetected.

The trouble is that sibling classes do the same check with other member names. The modem code compares against `ScpiErrorCodes.OK`, the DUT interface SPI code uses `OK`, and the channel card open, IDN and AD7888 paths use `None`. The enum probably has one success member, `NoError`, and the other spellings are leftovers. Either they no longer exist, or they are aliases that hide the fact that all these checks mean the same thing. Either way, the code should name a single value.

The simplest fix is to change each comparison to `ScpiErrorCodes.NoError` and leave the conditions alone. Equality checks stay equality checks, inequality checks stay inequality checks, and the logging and throwing around them are untouched. I could add the old names back as aliases to the enum, but that keeps the confusion and lets new code pick any of three names. I could also wrap the check in a helper, but that would rewrite many error paths whose messages differ. A straight rename keeps this behaviour-neutral. Many of these handlers say "Failed to set the LO source frequency!" even when the command is unrelated, like `:TEMP:RD?` or `:LOCKREAD?`. That is misleading, but changing messages is a separate concern.

While I'm in this file, two smaller build issues need attention. `using Keysight.UXM.Platform.CIU.ENG;` is probably unused now, or that namespace has moved, so I'll drop it. `Helpers.ByteArrayToHexString` is called with just the array in `WriteDeviceEEPROM` and `ReadDeviceEEPROM`. I'll pass an explicit offset of 0 and `data.Length`, which probably matches the helper's current signature. I still need to check the read path, though. A comment there says a null result has meaning, and the old single-argument call may have tolerated null where `data.Length` will not. I need to confirm whether `data` can actually be null by that log line before I treat the call as equivalent.

Other files need the same treatment: the modem, DUT interface and channel card classes move from `OK` and `None` to `NoError`. Their stray usings (`Keysight.InstrumentServices.Common`, `Keysight.UXM.Platform.CIU.Exceptions`) should be pruned too. I should then search the whole solution for any remaining `ScpiErrorCodes.Success`, `.OK` or `.None`, and any single-argument `ByteArrayToHexString` calls, so nothing is missed.

For tests, I want a fake visa client that returns the success code and, separately, a failure code. With the success code, each query path should continue normally. With a failure code, the path should throw `CIUException`, and `:ACTION?` should also clear the lock status first. A failed `OpenInterface` or `QueryIDN` should leave the card undetected instead of throwing. The EEPROM read and write entry points should log the hex of the full array. That test should include an empty array, and a null result from the read path if one can actually happen.